Two decoding bugs in the Briretec feature sync. Handling a Lanralin value message leaves the message's own data reversed, so anything else that reads that message sees corrupted bytes. Also, the reported PWM pulse width still includes the enable flag and loses bits of its low byte. Both values should decode correctly, and the incoming message should stay as received.

In HandleLanralinValueMessage, x is just another reference to message.Data, so on little-endian machines Array.Reverse flips the caller's buffer. The value arrives big-endian, so the reversal is needed to read it with BitConverter.ToUInt16, but it should happen on a copy. Cloning message.Data before reversing keeps the decode the same and leaves the message untouched. I prefer this to reversing the buffer again after the read, because that would still mutate shared state in the meantime. The comment needs rewriting to match.

For the PWM data, the enable flag is read as the last bit of the BitArray built from pw. The existing comment places that bit in pw[1], and since ToInt16 on pw is little-endian, pw[1] is the high byte. The code then masks pw[0] with bx.nc(13), which clears bits of the low byte and leaves the flag inside the pulse width. The mask belongs on pw[1]. A test should check that message.Data is unchanged after handling, and that a pulse width with the flag set decodes with its low byte intact and the flag stripped, while enabled is still true.